When hard disks are requested machine-first with no disk type filter, the null disk type list is passed on unchanged to the datastore-first GetVirtualHardDisk. That path probably treats a missing filter badly, so callers that do not care about disk type may get no disks or an error. Leaving the disk type unspecified should return disks of every type.

The machine-first GetVirtualHardDisk overload only reorders its arguments and forwards them to the datastore-first overload. It passes diskTypeFilterList through as given, and that includes null. The datastore-first overload probably expects a real list to match against, so a null there likely filters everything out or fails. What callers mean by a missing filter is "any type", and I want to make that explicit at this entry point. I'll replace null with every value of the DiskType enum from Enum.GetValues, which needs a using for System, and update the summary to say that null means any type. A list the caller supplies, even an empty one, still passes through untouched.

I could instead teach the datastore-first overload to accept null. That overload may have other callers whose expectations I'd need to check first. Normalizing here keeps the change local to the wrapper. A test should call the machine-first overload with a null disk type list and confirm that disks of different types all come back. It should also confirm that an explicit list still narrows the results.